The Screen helper in IPatient.Host is supposed to act like a user's eyes and fingers on the running app. Today it also hands tests chores a user never does. It exposes a polling wait loop, a dump of every text on the page, and raw element lookup and tapping. It also lets outside code see which picker is open. Tests lean on these directly and each grows its own habits around them. I want Screen to offer only user-level actions, with waiting and text-reading living with the test code. That keeps the host surface small and the tests consistent.

Screen currently has a public `WaitFor` that polls a condition every 50 ms until a deadline, default 10000 ms, and swallows `InvalidOperationException` on each try. It also has a public `Texts` that lists every non-blank text on the top page. `Find`, `Tap(Element)` and the `Opened` property are public too, and `Opened` has a private setter. Test files call all of these directly. One test taps `Screen.Find(...)` itself, and others wrap `WaitFor` around `Texts().Contains(...)` in their own local helpers. None of this describes what a user does; it is test plumbing sitting in the host.

I mean to remove `WaitFor` and `Texts` from Screen outright and move them to the tests' `Phone` helper. That helper already drives launch and sign-in, and it is where the waits are written. With `WaitFor` gone, the `System.Threading` using is no longer needed. `Find`, `Tap(Element)` and `Opened` stay, because Screen's own string-based `Tap`, `Type` and picker handling still rely on them, but they become private. `Opened` becomes a plain private auto-property. I considered making Screen a thin facade over a shared helper, but that keeps the same surface area. A test-side `WaitFor` should keep the same behaviour, tolerating `InvalidOperationException` while the UI is mid-update.

Every caller has to change. `Screen.WaitFor` becomes `Phone.WaitFor` (or plain `WaitFor` inside Phone), and `Screen.Texts` becomes `Phone.Texts`. `OpenCart` should call `Screen.Tap` with the cart count as a string instead of finding the element first. Local helpers such as `Shows` and `Stored` can fold into Phone, and the popup clean-up in `Dispose` can move there as well. The other test files I haven't updated still need checking for direct uses of the members that are going private. The existing suites act as the test: if they compile and pass unchanged in meaning, the move kept its behaviour, including the tolerance of `InvalidOperationException` during waits.